The integration tests for the user-group administration pages check password and login flows, but nothing exercises deleting a group from the group list page. We want a test that shows an administrator can tick a freshly created group that has no users on Modules/TaoNhomNguoiSuDung/GroupList.aspx, confirm the delete, and have the group actually removed from the database. The test should leave the seeded data as it found it, and it should be easy to rerun later with different menu rights for the group menu, so permission behaviour on delete can be checked too.

The existing tests in this class drive the site through SiteClient: they log in, send pages and assert on the returned HTML, and they read or write the CITAD database directly with Scalar and Exec against CitadDb. No test covers group deletion yet. I want one that logs in as admin, inserts a throwaway group (GROUP_ID 9901, name NHOMXOA, unlocked), loads the list page, finds that group's row checkbox and posts the form with the checkbox on and the confirm-delete button pressed. Afterwards I count the rows left for that id and expect zero.

Finding the checkbox is the fiddly part. WebForms names are generated, so I match a name ending in $chkOne and then move forward, without crossing another $chkOne, until I reach >NHOMXOA<. That ties the checkbox to the right row, and Singleline lets the match span lines. The button is posted as Field plus btnOKDelete, going by how the other tests build names, and Form probably keeps the page's hidden state so the postback is accepted. That still needs a look.

I put the steps in a private helper that takes the ACTION_RIGHT value for the MENU_ID 14 row in TBLMENU_GROUP, where null means the seeded value. That way later tests can check that deletion is refused when the right is missing, without copying the setup. The helper saves the current right, deletes any leftover 9901 row before inserting it, and in a finally block restores the right and deletes the group. So a failed assertion or a page error leaves neither the group nor changed rights behind. The test itself only pins down the seeded case: the count returned is "0".